In the retrieve-password window, whatever the user types into the password box never reaches the view model, so submitting works with an empty or stale password. The password typed in the window should end up in the view model so that retrieval and verification use it.

Right now the window's constructor registers RetrievePWDViewModel in SimpleIoc and then calls InitializeComponent, leaving the XAML to resolve the view model. Two things get in the way. WPF's PasswordBox.Password is not a dependency property, so no binding can carry the typed text into CloudAdminPassWord. And the code-behind has no direct handle on the view model to write into. The Messenger path is built for notifications from the view model to the view, not for carrying field input back the other way, so I'd rather not route the password through it.

I plan to set DataContext from SimpleIoc.Default.GetInstance right after Register and before InitializeComponent, so it already exists when XAML loads. Then a pbUserPwd_PasswordChanged handler can cast DataContext to RetrievePWDViewModel and copy pbUserPwd.Password into CloudAdminPassWord. The XAML still has to hook PasswordChanged to this handler. It also probably should stop setting a DataContext of its own, because that would override the one set in code and the cast would fail. The other windows are getting the same pattern. A test should type a password and confirm that CloudAdminPassWord holds exactly that text, including after the box is cleared.